Switching the crafting panel to the recipes tab and back while the crafting animation is playing seems to leave the crafting tab broken. Afterwards, placing ingredients by double-tapping no longer works. Switching tabs at any moment should leave crafting fully usable, so the next craft still succeeds.

The suspected path is this: the player confirms a craft on Panel-Question(Clone), then clicks Panel-Crafting/Tabs/TabRecipes and then TabCrafting before the animation finishes. That interruption probably leaves some state stale, such as a busy flag or a slot-input lock, so the next double-tap placement is ignored. I still need to check how the tab switch tears down and rebuilds the crafting view, and whether the animation's completion callback runs at all once the panel is hidden. This only needs a new test in CraftingTests.

The test runs one craft with the tab switch driven through GameRun.Do and timed waits, and asserts that one HealthPotion exists. That shows the interrupted craft still finishes. It then runs a second, normal craft using the existing PutIngredients, PressCraft, ItemParty.Answer and EngineHost.RunSeconds helpers, and asserts a count of two. The second craft is the real check, because it shows placement still works after the interruption. I give two of each ingredient and 100 gold so both crafts can be paid for.